The assembler's parsing code has leftover clutter around calls to getNum: throwaway local variables that are assigned but never read, a temporary used only to add to memoryOffset, and a redundant cast to long on an assignment. These produce compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In the first pass, after a symbol definition with a colon, the code calls getNum only to consume the number from buffer, since buffer is passed by ref. It stores the result in an unused int named dummy, which also adds a cast that could in principle throw or truncate inside the try. Elsewhere it reads the size into a temporary tt and then adds it to memoryOffset. During code emission it writes val = (long)getNum(ref buffer). Judging by that cast, getNum probably already returns long, and val is a long, so the cast does nothing.

I keep the getNum calls as bare statements so that buffer still advances and any exception is still swallowed by the empty catch. In the size case I fold the cast into the compound add, so a parse failure still falls back to adding 8. The int cast stays there because memoryOffset is int. Behaviour should be unchanged. A useful regression check is to assemble source with colon-suffixed definitions, with and without numbers, and confirm the offsets and object bytes match the current output.